The pause panel is in the wrong places. The map (Scene14map) shows a pause button with a restart, which a map does not need. The minigames that do need one lack it. The river minigames (Scene16minigame9 and Scene16minigame10) have only a bare restart button in the corner, and the ropes minigame (Scene17minigame11) has nothing. Every minigame should offer the same pause panel, with its restart and blocker. In the river games, restarting must still clear the run's progress before the reload. A restart should also leave the background track playing instead of starting it again.

Today the map builder owns the shared pause builder, PauseAndRestart. It builds the pause button, the pause panel with a restart button wired to AudioRelease.RealeseSoudns, and the CanvasBlocker. The map itself calls it. The river games do not use it. They call a private RiverRestart, which makes a plain "restartButton" object at (-8, 4.5) with a RestartButton and adds the game's ResetProgress as a listener. So the map pauses and the minigames mostly cannot, which is backwards. The tests reflect this too: they check pausing and restarting on Scene14map, using the balloon, cloud1 and the timer as the things that freeze.

I plan to move PauseAndRestart into the shared builder helpers, next to UI, Box and MainCamera, so every scene builder uses one definition. That file then needs UnityEngine.Events and UnityEngine.UI. The river file no longer needs UnityEngine.Events once RiverRestart is gone. PauseAndRestart gets an optional UnityAction. When it is given, the builder adds it as a further listener on the restart button, after the audio release. The river games pass game.ResetProgress. The ropes minigame calls it with no argument. The map stops calling it, and the map file's header comment drops the pause panel from what it provides.

I could keep RiverRestart and add a pause panel beside it, but the river games would then have two restart buttons, one paused and one not. Folding the reset into the pause builder's restart keeps a single restart path for every minigame, and the optional argument costs nothing for games with no progress to clear. Passing a callback is also simpler than giving each game a subclass of RestartButton.

Ordering needs care. The reset has to happen before the scene reloads, or the river games come back with stale progress. I need to check how RestartButton triggers its reload relative to the Button's onClick listeners. I also need to check that AudioRelease leaves the BackMusic track alone, because the restart should keep that track playing. Scene3minigame, the plane game the new tests use, needs its own call to PauseAndRestart in its builder. I still have to confirm where that builder is and add the call there.

The tests move to Scene3minigame. The pause test waits 4 seconds and then pauses. It asserts that the panel and blocker exist, that Time.timeScale is 0, and that the plane's engine AudioSource has stopped. The "bar" Slider must not move during a 2-second wait. Tapping the plane while paused must not log "audio prm-10". After resuming, time runs, the engine plays and the bar has grown. A second pause closed by the blocker also restores time.

The restart test checks these things. The scene loads twice. "audio gameTheme" is logged only once, and BackMusic is still playing. Time runs, and the bar climbs again after a wait. The log shows "scene Scene3minigame" then "audio prm-8" twice in order, so the minigame's own cue replays on every load. The old claim that restart releases the music no longer holds for the background track, so I am renaming that test. The map music test no longer pauses or restarts. It keeps the duplicate-BackMusic check and the mapTheme-then-Scene4 order. Its single-play assertion goes away, because the gameTheme check in the restart test now covers that.